The exposure form's public field `exposureZ` holds the number of stored exposure settings, but its name doesn't say so, so callers and tests that read it are hard to follow. Rename it to something that clearly reads as a count. Behaviour must stay exactly the same.

The exposure form keeps a public int `exposureZ`. It is incremented when `buttonSetExp_Click` stores a new exposure/gain/gamma triple. It is decremented when an exposure is deleted. It drives `numericUpDownExpNo.Maximum` and the "Number of exposures" label. In this file it is read three times. The capture setup copies it into `exposureS` when `checkBoxExposure` is checked and forces 0 to 1. `toolStripButtonSingle_Click` copies it into `numericUpDownClips.Value` when it is positive, and otherwise sets 1. The field is a count, so I'm renaming it to `exposureCount` rather than wrapping it in a property. A property would add indirection for no gain.

Because the field is public, every reader has to change together. Besides this file, that means the other form that computes `clipS = tileS * exposureS`, the form itself, and the test asserting the count after set and delete. The zero-to-one guards and the `> 0` check stay exactly as they are. The existing test should keep pinning 2 after adding and 1 after deleting, now through the new name. I'll search the project for any remaining `exposureZ` references before building.